Several test suites that read the sync server's printed output each repeat the same boilerplate: they create a string writer, wrap it to make it thread-safe, and pass it to the test server. This is noisy and easy to get wrong. Tests should get a readable server log in one call, with the thread-safe wrapping always applied.

Today `TestPhone.StartServer` takes an optional data folder and an optional `TextWriter`, defaulting to `TextWriter.Null`. Every test that checks the handshake or the received rows builds a `StringWriter`, wraps it in `TextWriter.Synchronized`, and passes it to the server. Some tests pass it positionally with a null data directory, and others pass it as the named `log:` argument. The wrapping matters because the server probably writes from its own threads. A test that forgets it could read a torn buffer.

I'll make the log an `out StringWriter` in a second overload, with the data folder still optional after it. The overload creates the writer and wraps it internally. The plain overload keeps only the data folder and always passes `TextWriter.Null`, so no caller can pass an unwrapped writer. Each caller becomes `StartServer(out var log)`, or `StartServer(out var log, serverData)` in the revision test. `using System.IO` then goes away where it is no longer needed. Assertions on `log.ToString()` keep working unchanged, and the existing tests already cover the behaviour.